The depth-offset loop and the performance-stat block in CollectionDetailPopup are hard to follow. The four stats are held in variables named num through num4, so it is hard to tell which label gets which stat, given the unusual order max speed, acceleration, stability, drift. The loop also copies its array into a second variable for no reason. I'd like this code to read clearly, with names that say what each value is. Nothing the player sees should change: panel depths, the stat values, the total and the label order must stay exactly as they are.

In the depth setup, the code reads the root panel's depth and collects every UIPanel under the transform, inactive ones included. It adds that depth to each panel, then sets the root back to its original value because the loop doubled it. The panel array is stored twice, once as componentsInChildren and again as array, and the loop variable is uIPanel. In the stat block, each of acceleration, drift, max speed and stability is computed as the base attribute plus UpgradeFactor times 9.0, truncated to int. The results go into num, num2, num3 and num4, and their sum plus the mastery capacity becomes the performance total. Slots 0 to 3 of performanceDetailLabel then get num3, num, num4 and num2. That mapping is the hardest part to check by eye.

I will rename the four stats to acceleration, drift, maxSpeed and stability. Then the label assignments read as max speed, acceleration, stability, drift, matching the comment above them. I will drop the redundant array alias and name the loop variable childPanel. I am not moving the stat formula into a helper. Four clear lines are easier to read than indirection, and the truncation to int happens per stat, which a shared helper might hide.

I will also drop the explicit (double) cast on each attribute. UpgradeFactor * 9.0 is already a double because 9.0 is a double literal, so the addition is done in double whatever numeric type the attribute has, and the cast does nothing. The truncation still applies to the whole sum, so the comment's example of base 50 with factor 1.5 still gives 63. The depth logic keeps the same order of operations, including the reset of the root panel after the loop. Inactive panels are still included.

Since this is meant to change no behavior, a test should check that a car with known attributes and upgrade factor shows the same four values. It should also check that each value lands in the same label slot and that the total is unchanged. A second check should confirm that child panels, inactive ones included, end up offset by the root depth while the root keeps its own depth.